The communication layer has several names for "no error" in enCommunicationErrors: CLEAR in the firmware-check, adaptive-image and verify routines, NoError in the parameter commit and download code, USM_NoError in the EPROM image parsing, and NO_ERR in the EPROM size and parameter-context checks. A reader cannot tell whether these mean the same thing, and a function may return one spelling while its caller tests against another. Every success result should use the single name OK, so results can be compared the same way everywhere.

In this file, success is written as enCommunicationErrors.CLEAR throughout. The per-box aggregators (firmware image check, adaptive download, download-and-verify, commit, upload and verify) start their total at CLEAR. For each box they treat any result other than CLEAR as a failure, keep the last failing code as the total, and put each failing box into a dictionary that is always replaced with a new one. The single-box routines follow a CLEAR-gated chain. checkImageVersion goes from connect to dongle upload and parse, then the box-set check, then version info, then firmware compatibility. uploadAdaptiveImage and readAdaptiveDataFromCB return CLEAR on success, and the uncommitted download path returns CLEAR directly.

The problem is that neighbouring code spells the same idea as NoError, USM_NoError and NO_ERR. For example, one EPROM routine returns checkEPROMSize's result, which is NO_ERR on success, in one branch and USM_NoError in the other. Its callers then compare against USM_NoError. This only works if all of these members share one underlying value. I still need to check that in the enum definition. If any of them differed, a real success would be counted as a failure somewhere, and the consolidation would fix that silently. If they are all the same value, the change is purely for readability.

I am choosing one canonical name, OK, over picking one of the existing four. Each existing name is tied to the part of the code where it was used. CLEAR reads like a state rather than a result, and USM_NoError carries a prefix that means nothing in the adaptive-image code. I also considered leaving the old members as aliases, but that keeps the ambiguity this work is meant to remove. Probably the enum itself gets OK and loses or deprecates the others. I need to decide that alongside the enum edit and then search the whole project for every remaining use of CLEAR, NoError, USM_NoError and NO_ERR. Any leftover would either fail to compile or, if kept as an alias, must equal OK exactly.

Behaviour in this file should not move, apart from the success value being named OK. The firmware check still maps any version-info failure to RetrieveFWVersionInfo. The download-and-verify path still reports any failure of the uncommitted write as DeviceIO, so a missing image never reaches the verify step. EpromImage is still replaced only after a successful upload. The aggregators still return only the last failing code, and their dictionaries hold only the failing boxes. readAdaptiveDataFromCB presets its return value to success before the read, so that default has to become OK as well, or a clean read would report the old name.

Beyond this file, the same rename applies to the parameter commit and single-parameter download code. There, the tuple results start at and return OK, and the commit condition tests returnVal.Item1 against OK. The EPROM parse paths compare against OK, and checkEPROMSize and the parameter-context checks return OK. Anything outside the communication layer that tests these results, such as UI code, probably needs the same sweep, and I should check whether any persisted or logged numeric value depends on the old members.

Tests should pin down several things. Each aggregator should return OK with an empty dictionary when every box succeeds, and the last failing code with only the failing boxes in the dictionary when some fail. The uncommitted download should return OK. checkEPROMSize should return OK only when the image length equals a positive box EPROM size. An empty parameter context should yield OK. One assertion should also confirm that no other enum member shares OK's value under an old name, unless that is deliberate.